When listing options for a requested item, any Available revenge entry is included, whatever its crate. Revenges whose crate cannot actually award that item show up as bogus sources. Only revenges tied to a crate that can drop the requested item should be listed.

Right now the revenge lookup pulls every PlayerItemRevenge from IPlayerInventory filtered only by State == EPlayerRevengeState.Available. The comment above it admits the crate is not checked against the requested item. So an available revenge tied to an unrelated crate is treated as a route to the item, which is wrong. Earlier in the method there is already a validCrates collection, probably the crates whose rewards include the requested item. That is the natural filter, rather than building a second reward check.

I'll add a condition to the same Where clause requiring validCrates to contain an entry whose Id matches the revenge's CrateId, using Exists, and I'll rewrite the comment to match. The foreach that follows stays the same. If validCrates is empty, no revenge is listed, which is correct. A test should give the player two Available revenges, one on a valid crate and one on an unrelated crate, and check that only the first is returned. Non-Available revenges should still be excluded.